The festival window's Studio entry lacks test coverage for the level gate. A player below the studio theme's required level who clicks Studio should see a tip naming the needed level. Without a test, a regression in that message or gate could ship unnoticed.

Clicking the "Studio" button in the festival window (ActivityXuliangUI_Control) should compare the main player's level against the studio theme's requirement. If the level is too low, it shows a tips box instead of opening the studio. The requirement comes from static data, so the test has to parse Data/StudioTheme.txt through StudioInfoMgr.ParseStudioThemeData before clicking. Otherwise the threshold is probably empty and the check is meaningless. I'll build a MainPlayer with a PlayerAttr at level 4, assign it to CommonLogicData.MainPlayer, and click through UICamera.Click.

The test should check the exact text of the Tips label under TipsBox/Box in s_Extra: "You need level 5 to open this studio." That fixes both the threshold from the data file and the message wording. Because MainPlayer is global state, the finally block resets it to null along with releasing the observer and destroying all UI, so later tests don't inherit a level-4 player. Level 4 is one below the requirement, which tests the boundary from the failing side.